The enum member `UserInformationType.Information` is being renamed to `UserInformationType.Info`. This wizard step, which posts an "Invalid Container Positions" entry when a container's center position cannot be computed, still uses the old name. It has to be brought in line so it keeps compiling and logging that message at the informational level.

When the horizontal and vertical line geometries from a container's left, right, top and bottom positions do not intersect, the step builds a message naming the shape corner. It adds a `UserInformation` entry titled "Invalid Container Positions" to `LocalEventLog.Instance` and writes the details to `Log.ErrorFormat`. Then it returns null. The event log entry uses `UserInformationType.Information`, which is the name going away. The fix is a plain switch to `UserInformationType.Info`. I keep the severity as is. The Error log line shows it could arguably be a warning, but changing severity is not part of a rename.

Other callers need the same edit: the autofocus debug toggle, the step-size error path, the ApoTome wizard guard and the ImageJ installation check. One of those files also picks up a namespace import. This file may need its usings checked too. Nothing behavioral changes, so a successful build and the unchanged message text are enough to confirm it.